Code in the Civilization.GameLogic UI and Service namespaces refers to `SystemText.SystemType.Text` by its short name when calling `API.CommonUI.ShowSystemText`. That short name no longer points clearly at the launcher's `SystemText`, so these call sites fail to build or may bind to the wrong type. Every system-text prompt must still resolve to `Civilization.Lanuch.SystemText` and show as before. Examples include the formation error messages, the illegal-name warning and the hero level-up hints.

In this formation panel, four places show a short prompt through `API.CommonUI.ShowSystemText`, each passing the unqualified `SystemText.SystemType.Text`:

- an army that is still marching;
- the missing local formation info check;
- a formation name that the filter manager rejects;
- an empty `mStrArmyID`.

The unqualified name relies on whatever `SystemText` the enclosing namespaces and using directives bring into scope. Probably another type called `SystemText` is now visible from `Civilization.GameLogic.UI` or `Civilization.GameLogic.Service`. The short form is then ambiguous or resolves to the wrong type. I still need to confirm which declaration causes the clash.

I could add a using alias to each file or rename the competing type. Instead I write the full `Civilization.Lanuch.SystemText.SystemType.Text` at each call. This keeps the fix local to the call site and does not depend on per-file using lists. It also leaves the other `SystemText` alone, since other code may rely on it. The namespace spelling `Lanuch` is unusual, but it is the real namespace name, so I spell it exactly that way.

The fix only qualifies the enum name. The message keys, the `GetUIString`/`GetSysString` choice and the trailing `false` argument all stay as they are. Some call sites elsewhere pass only two arguments, and those keep their two-argument form. The same change is needed in many other UI and Service files: guild, hero level-up, skill-up, friend, trade house, dispatch, ruins and city building.

To check the result, the solution should compile with no ambiguous-reference errors. A search should find no unqualified `SystemText.SystemType` left in these namespaces. A quick run should show that, for example, submitting an empty formation army still brings up the `UIFormationMsg14` text as a plain system message.